The resource list for a task presents each resource as a generic catalog item with code, name, description and image. It should instead say what the resource is within that task: its number in the task, its kind, and its default option. Callers need this to pick options correctly per task.

Today the extension method for ITareasRecursosDameLista.Recurso forwards to TareasRecursosDameListaOkRecurso.AModeloDeRespuesta. Its comment says that model carries only code, name, description and image. The option extension for ITareasRecursosOpcionesDameLista.Opcion forwards the same way and is described as having the same four fields. That flat shape loses the task context. A resource listed under a task should expose its number within the task, its kind, and the option it defaults to, with the default option nested inside the resource.

The extensions themselves stay thin forwarders. The real reshaping belongs in the response models and probably in the interface types and their data sources, so I still need to check those. I am updating the comments so they describe the new shape, and saying the option model matches the nested default option. A test should pin down that the resource response carries the number, the kind and a nested default option whose fields match an entry from the option list.